On the SatinalmaGenel page, the column visibility picker shares its saved setting with the Satinalma page. Choosing columns on one page changes which columns the other page shows. After a user confirms a selection, they are also sent to Satinalma.aspx instead of back to the page they were on. Each page should keep its own column choice, and confirming should return the user to SatinalmaGenel.

SatinalmaGenel reads its visibility string in page load through ReadINI. It uses the key "colonvisible-" plus the girisid cookie value, under the "Satinalma" section of setting.ini. The column-settings save handler builds the string from tablecolonlist as one character per item, "1" or "0". It writes that string back to the same "Satinalma" section and then redirects to Satinalma.aspx. The page was probably copied from Satinalma without renaming the section or the redirect target. That is why the two pages overwrite each other's column choice, and why the user lands on the wrong page.

The fix is to use a "SatinalmaGenel" section in both the ReadINI and WriteINI calls and to redirect to SatinalmaGenel.aspx. Nothing is migrated, so existing users get the all-ones default on this page the first time. That is acceptable. The Satinalma page's own read and write still need a look to confirm they keep using "Satinalma".

A test should log in and clear one item in tablecolonlist on SatinalmaGenel. It should then check three things: the final address ends in SatinalmaGenel.aspx, that column is gone from the grid definition, and Satinalma.aspx still shows it. Afterwards the test should reselect the item so setting.ini is left as it was.